The firmware update screen and the other views spell the "update in progress" flag as `Ispolled`. That breaks the normal C# PascalCase convention and is inconsistent with other code, which already uses `IsPolled` for the same idea (for example the command sequence service). Nearby names have similar misspellings, such as the `...Handeler` delegate types and `oldLenght`. The result is harder searching and reading, and a real chance of using the wrong name. The wanted outcome is consistent, correctly spelled names across the views and view models, with no change in behaviour.

Today the firmware update view depends on a boolean named `Ispolled`. It reads and writes it through `firmwareUpdateViewModel` and also writes it through `FirmwareUpdateParameters`. `BtnStart_Click` refuses to start while the flag is true. The start path clears the status flags, locks the buttons and then sets the flag to true. The worker only does work when the app is offline and the flag is set. After the success or failure branches, the completion path calls `ProcessSummaryUpdate`, clears the flag and re-enables Start. The else branch and the catch block also clear it. The microcontroller selection handler ignores changes while the flag is set. The data logging view has its own `Ispolled` property with a backing `m_Ispolled`, and it finally assigns it to `MainCommandSequenceService.IsPolled`. So the same concept already has two spellings side by side.

Nothing here is a behavioural fault. The problem is naming. `Ispolled` looks like a typo next to `IsAbort`, `IsSuccessful` and `IsUpdateOngoing` in the same view model. Having `Ispolled = ...` and `.IsPolled = ...` on adjacent lines invites mistakes and makes searches miss half the usages. I'm renaming to `IsPolled` rather than something more descriptive like `IsUpdating`. `IsPolled` already exists on the service, and matching it gives a single name for the concept without redefining what the flag means. A semantic rename would also mean reworking every comment that explains the start and completion ordering. While I'm at it, I'm fixing the other misspellings that come up in the same pass: the `...Handeler` delegate types used in the main window wiring, and `oldLenght` in the data logging view. I'm also replacing the bare `95` in the collapse branch with the `defaultMinimumWidth` field, which holds the same value.

The rename must be exact and complete, because this is compiled C#. I'm changing the declaration in the view model, the `m_Ispolled`/`Ispolled` pair in the data logging view, and every read and write in the firmware view. That includes the writes through `FirmwareUpdateParameters`, so the declaration that expression reaches has to be renamed too. The comments that mention the flag by name also need updating, so they keep describing the code accurately. The main risk is string-based references, which the compiler won't catch. XAML bindings, `nameof`-free property-changed calls, or any reflection or serialization keyed on "Ispolled" probably exist somewhere and still need a look. The same goes for any other subscribers to the renamed delegate types.

The edge cases are purely about preserving ordering and values. The flags must still be reset and the buttons locked before the flag is set to true. The flag must still be cleared in the else branch and in the catch before rethrowing. The data logging view must still derive `IsAbort` from the flag and push the flag to the service last. Since I'm only swapping identifiers, none of that sequencing moves. `defaultMinimumWidth` is 95, so the collapse width is unchanged as well.

For verification, the solution must build with no remaining `Ispolled` or `Handeler` references, and a text search should confirm it across XAML too. A test should pin down the flag's lifecycle on the firmware view model. It starts false. Start is refused while the flag is true. After a completed, failed or aborted offline run the flag returns to false and Start is enabled again. A similar check on the data logging view should confirm that setting `IsPolled` still toggles the sequence buttons and the progress display.